The Entry-level shell reports its deploy type as Entry with the Default display format, while the Pro shell is being moved to a Release build that shows its deploy type in the application title. The Entry shell should match: report Release and show it in the application title.

In the Apps.EntryLevel shell, the deploy-type property returns ApplicationDeployType.Entry and the display-format property returns ApplicationDeployTypeDisplayFormat.Default. Both getters carry the NoInlining attribute. The Pro shell is moving to ApplicationDeployType.Release with the ApplicationTitle format, so the two shells would otherwise disagree about how a release build presents itself. I change only the two returned enum values and leave the NoInlining getters alone. The Pro shell's other rework, such as its module catalog, is not needed here.

The using line for Helpers also needs changing. Core.Lib.Utils.Helpers is now imported as a static class in the Pro shell, so I write "using static" here as well, or the file probably won't compile. A check should pin down that the Entry shell reports Release with ApplicationTitle. Whoever reads these properties, likely the title-formatting code, still needs a look to confirm it handles Release in the title.